The generated task wrapper methods open with the same two declarations each time: the result code and the native handle. They use a needlessly odd form. The result type is written with a verbatim-identifier prefix, and the pointer type is written with a global-namespace alias. Neither is needed, and both make the file harder to read and review than the rest of the code, which writes the same types plainly. I want these declarations written in the ordinary form, consistently across every get, slice and put method, with no change in behaviour.

Every locked wrapper method in this class begins the same way. It enters the monitor on this, declares a result of type rescode initialised to rescode.ok, and reads this.Native into a local ntask. The result type is spelled @rescode and the handle type is spelled global::System.IntPtr. Both spellings are legal C#, but they stand out. The same line uses rescode.ok without any prefix, and the monitor call just above uses System.Threading.Monitor with no alias. The same method therefore writes the same names in two styles.

The @ prefix only matters when an identifier collides with a C# keyword. rescode is not a keyword, so @rescode and rescode name exactly the same type. Dropping the prefix is purely a change of spelling and cannot change which type binds. That part is trivial.

The global:: alias is the one place where I need to think rather than just tidy. It forces lookup to start at the root namespace. System.IntPtr without it resolves through the enclosing namespace evnerel first. If evnerel, or the class itself, ever declared a nested namespace or type called System, the unqualified form would pick that up instead. The existing code already depends on System resolving to the root namespace, because System.Threading.Monitor.Enter is written without global:: in the same methods. If that compiles and binds to the framework monitor, System.IntPtr will bind to the framework IntPtr too. I still want to search the project for any type or namespace named System under evnerel before relying on that. If one existed, the Monitor call would be suspect as well, and that would be a separate problem.

I am not introducing a using alias such as nint or a using directive for System. The file's style is to write fully qualified System names inline. Switching to nint would also change how the declaration reads against the native signatures, which take IntPtr. The smallest edit is to keep System.IntPtr and only drop the root alias. I also leave everything else in these methods alone. That includes the length-query temporaries, the OPTIONAL_LENGTH and ALLOC_BOUNDARY comments, the handle_res calls, and the explanatory comments about lock ordering and the out parameter in getsolsta. The rewrite has to cover every method that carries the pair: getsolsta, both getprosta methods, the full-array getters and putters, the slice getters and putters, and the barx/bars accessors. Otherwise the inconsistency just moves somewhere else. Since the same two lines repeat verbatim, a careful search for the two old spellings confirms nothing is missed.

There are no runtime edge cases here. Nothing about lock acquisition, the point at which Native is read, or the error path changes. The only failure mode is a compile-time binding change, which the check above covers. If this file comes from a template, the template probably needs the same edit too, or the old spellings will return on the next regeneration. That needs a look in the wider project.

For verification, the project has to build cleanly with no new warnings. The existing tests that exercise these wrappers should pass unchanged, since the emitted IL should be identical. A cheap guard is a check that the file no longer contains @rescode or global::System.IntPtr. It would also be sensible to confirm one getter and one putter still round-trip data through the native task, which pins down that ntask is still the right handle.